The launch tests cover pieces of startup one at a time: the launch counter, the status request, failing jobs, the featured track and the carousel variant. They also cover the splash store on a second start. Nothing checks a plain first start from end to end. No test confirms that startup runs its stages in the right order, online and offline, and ends in free mode with the loader gone and playable audio. I want that covered so ordering slips and stuck loaders are caught. The launch test names should also use the underscore style the store tests now use.

Today the launch tests mostly start the engine through StartEngine and poke at one subsystem. Only the splash-store test drives a full HostApp, and it is about a second start. So the ordinary first launch has no test. That launch covers the ApplicationStart event, loading MainScene, creating the engine, the network steps, the intro carousel and turning rendering on. An ordering slip, or a loader overlay that never hides, would pass every current test.

I'll write one theory with an online flag that starts HostApp in a fresh directory. It then dismisses the carousel through Canvas/IntroCarousel/CloseButton and runs the app for 3 seconds. The online case expects remote-config, featured-tracks and resolve-variation between engine creation and the carousel. The offline case expects the same sequence without those three. One parameterized test keeps both lists next to each other, so it is clear the offline path is the online path minus the network stages. Two separate facts would let them drift apart.

For order, I'll map each expected step to the index of the first output line that contains it. I'll assert that no index is -1 and that the index array equals itself sorted, which needs System.Linq for OrderBy. This is looser than matching the output line by line. Other log lines can fall in between, and the substrings don't need to match whole lines, so extra logging won't break it. The catch is that FindIndex takes the first match. If a step's text also turns up in some earlier, unrelated line, the test would measure the wrong position. I should probably check that strings like "Intro carousel" and "rendering on" only appear where I expect. Sorting with OrderBy is also non-strict, so two steps that hit the same line would still pass. With distinct step texts that seems unlikely, but the assertion does not rule it out.

Order alone doesn't prove the user lands anywhere useful. After the run I'll assert that Canvas/LoaderOverlay is inactive and Canvas/FreeMode is active in the hierarchy, both looked up through StandIn.Find. Then I'll strum at 960, 800 with 280 and expect "[audio] note on track 0" in the output. That ties the launch to actual playback, in both modes, since offline must still reach free mode.

Separately, the store tests have moved to underscore-separated method names. The launch tests still use PascalCase, so I'll rename them to match: the launch counter test, the status request theory, the throwing job, both featured-track tests, the carousel A/B theory and the splash-store theory. Only the names change; the bodies and InlineData stay as they are. Nothing should call these methods by name. Still, any test filters or CI scripts that pick tests by name probably need a look.

The new test should pin down a few things. Every expected step has to appear, in order. The network steps must appear only in the online list. Both modes have to finish with the loader hidden and free mode active. A strum has to produce a note on track 0. It should not pin exact line positions or timings beyond the 3 seconds of run time the app gets to settle.